The kinds used to classify progress messages are being reworked, and the old plain "Text" kind no longer fits. The export screen's cancellation notice and its relayed posted messages still use it. They should keep appearing as ordinary, unemphasized progress text under the new scheme.

Today the export presenter has two places that pass TextType.Text to fView.UpdateProgress. The first is the cancel path, which only sets fPackage.IsCancelled and then reports fNls.ExportCancelled before clearing the state with UpdateState(String.Empty). The second is the MessagePosted handler, which forwards e.Message as it is. Other presenters are moving off Text to different kinds: Info for rename, upload and import, and Normal for create and recycle bin. For export I use TextType.Default, because these are plain status lines with no emphasis.

I could drop the argument and rely on the view's default parameter. That default is becoming TextType.None, though, which probably means something other than plain text, so I pass the kind explicitly.

Posted messages may carry warnings or errors. Unlike import's _Report, export does not classify them by prefix, and I am not adding that here.

Any other remaining uses of TextType.Text in the project still need a look. A test should check that cancelling sends ExportCancelled with Default and still calls UpdateState with an empty string. It should also check that a MessagePosted message reaches the view unchanged with Default.